The CDT parsers unpack each record's leading six numbers into locals named a, b, d, f, x and y. Nothing says which are sizes and which are coordinates, and "x" and "y" actually hold the second and third position values. Readers misread them. The names should say what each value means.

Today every Parse method (and the Notch constructor) does the same thing. It destructures the line via GetValues and builds Dimension from a, b and d, each converted with ToMillimeters. It also builds Position from f, x and y, passed through raw. The behaviour is correct, but the letters are misleading. The first position component sits in "f", and the locals named x and y really go into the Position's second and third slots. Anyone comparing this code with Write or with the file format has to count positions to follow it. I'll rename the six locals to height, depth, width, x, y and z, in their existing order. That way the Dimension arguments read as sizes and the Position arguments read as coordinates.

This is a pure rename. The tuple order, the GetValues type list, the ToMillimeters conversion and the arguments passed to the constructors all stay the same, so parsing output is unchanged. I'm assuming the first three numbers are height, depth and width in that order; the Dimension constructor's parameter names still need a look to confirm this. The same pattern repeats in the subassembly, the assembly base, the notch variants and the Notch constructor, so I'll rename in all of them together for consistency. Existing round-trip parse tests should pass unchanged. A useful extra test would feed a line with six distinct numbers and assert which ones land in each Dimension and Position field.